The filtered range from setMeasurementData always trails the actual readings by one sample, because the filter gets the previous range instead of the current one. Filtered distance should reflect the measurement just taken, with the same correction factor applied, so consumers get up-to-date values.

Right now setMeasurementData adds trueRange_cm to trueRangeFilter_cm before trueRange_cm is recomputed further down. So the filter always gets the value from the previous call and lags one sample. The existing comment even describes this lag. On the first valid reading after a clear, it also gets whatever stale trueRange_cm was left over. Readings with measData.objects == 0 clear the filter, and that behaviour stays.

I could move the filter add below the point where trueRange_cm is assigned. Instead I compute the value inline as correction*measData.rangeMedian_mm / 10f and feed that. It is the corrected median in centimetres, which is probably how trueRange_cm is built below, so I need to confirm the two expressions match. If they don't, the filtered and unfiltered values would disagree. I will also update the comment. A test should check that after one reading with objects > 0, the filter holds exactly that reading's corrected value. It should also check that a reading with no objects still empties the filter.